After closing a document in MapDraw, editing commands such as Delete, Copy, Cut, Paste, Bring to Front and Send to Back stay enabled even though there is no editor left to act on. The old file name is also kept. Closing should leave the UI in a clean "no document" state.

When a document is closed, the close routine disposes the editor, removes it from `toolStripContainer1.ContentPanel` and sets `editor` to null. It then disables the tool strip, the zoom controls and commands like SaveDocument, CloseDocument, Print and Properties. The object-editing commands are never disabled here, so they stay live in menus and toolbars. Invoking one would probably hit the null `editor`. `documentFileName` is also left with the closed file's value. That risks a later save or title update reusing a stale name.

The simplest fix is to disable Delete, Copy, Cut, Paste, BringToFront and SendToBack alongside the existing `Disable()` calls, and to clear `documentFileName` when the editor is nulled. This keeps everything in the same `Commands[...]` style. I still need to check that opening or creating a document re-enables these commands as selection and clipboard state require. A test should close a document and assert that each of these commands is disabled and that the file name is null.